The sound-initialisation request codes for ClGrafikklangInit are passed around as bare numbers (0, 3, 6) in several places, so readers must guess what each value means. These requests should be named so the meaning is visible at every use, with unchanged behaviour.

Today Klang_Init takes an int request and compares it against literal 3, which triggers CLSKlangthema when DS_Art is nonzero, and literal 6, which calls Reihenfolge_bilden. The refresh path calls Klang_Init(6) when Ordnung is null or the Klangmodus changed. Elsewhere, the dialog that applies sound settings sets ClGrafikklangInit to 3, and the dispatcher resets it to 0 after handling it. The only documentation is the summary comment, which also mentions C_ANSCHLAG, so it probably needs checking whether that value is handled elsewhere and deserves a name too.

I'll introduce a CLGrafikklangInit enum with keine, Klangfeld and Klangreihenfolge and cast to int at each use. I'm leaving the field and parameter as int rather than retyping them to the enum, because ClGrafikklangInit is a global that other code reads. This keeps the change small and mechanical. The enum values must stay exactly 0, 3 and 6, and a test should confirm that each request still reaches the same branch.